In the Android app, tapping an offer card does nothing useful. ShowOfferScreen only reports that the screen is not in the app, and the offer module runs with no controller. The same happens when a loyalty card's QR code validation screen is requested. Now that the app has real loyalty screens and an offer screen, users should be able to open an offer from the main screen. They should also see a card's QR code at the till. Both requests should reach the app's own frontends, so that offers and card validation actually work.

Right now the app-level frontend builds every core module in its module list. The loyalty module gets a controller built on a fresh LoyaltyFrontend that nothing else holds. The offer module is added as a bare new OfferModule() with no controller, and the doc comment says offers and digital ordering have no frontend yet. On the app side, ShowOfferScreen(OfferCard) and ShowQrCodeCardValidationScreen(...) both just call NotInApp. The loyalty frontend is now being filled in with a card screen and QR validation, and there is an offer frontend as well, so the app-level class is the last place still cutting these paths off.

I'll keep one instance of each frontend as a readonly field, _loyaltyFrontend and _offerFrontend, next to the other frontend fields. Those same instances go to the module controllers (LoyaltyController, and a new OfferController on an OfferModule I build beforehand). The app-level methods then delegate to them. Building a throwaway frontend per call would also work. A single shared instance matches how the surveys, invite and call frontends are already held, and it means the controller and the app talk to the same object. In the module list, the bare OfferModule() becomes the configured offer variable, in the same slot after TieredLoyaltyModule. The doc comment drops "offers" and keeps only digital ordering.

The argument order needs care. The app interface takes (text, qrString, card), but the loyalty frontend's ShowQrCodeCardValidationScreen takes the card first, then the QR string, then the hint text. After those come a QrCodeType and a digital validation code. For a plain loyalty card I pass QrCodeType.QrCode and null for the digital code, because this entry point carries neither. Swapping the text and the QR string by mistake would silently encode the hint as the QR, so I'll double-check that call. The offer path just forwards the OfferCard as it is.

A test should pin down a few things. An offer tap has to open the offer screen instead of hitting NotInApp. The offer module has to have a controller, since the card screen probably calls Controller.MakeCall and OpenUrlFromOffer on it. The QR validation screen must encode the QR string and show the given text as its hint. It's also worth checking that the controller passed to LoyaltyModule wraps the same frontend instance the app delegates to.